The lane option form in RowPro does not compile against the current lane and formula types. The lane-type enumeration is no longer reachable by its bare name, and the formula class is referenced through an `RK.` prefix that does not resolve. As a result, the Select Case that restores the dialog's radio buttons from the lane's type breaks the build. Both references need to be fixed so the form builds again and still shows each lane type correctly.

Today the form's setup code switches on `objLane.LaneType` and compares it against bare `conLaneType.PaceBoat`, `QuickPaceBoat`, `PaceSetter`, `PastRow`, `Competitor` and `Myself`. Each branch checks the matching radio button and calls `OptionChanged`. The QuickPaceBoat branch also pulls `Pace` and `SPM` off `clsLane_QuickPaceBoat`. Further down, the database-reading routine creates a formula object typed as `RK.clsFormula`. Neither name resolves now. The enum probably lives nested inside `clsLane`, and `clsFormula` is probably reachable without the `RK.` qualifier. Other forms are getting similar compile fixes at the same time, such as an explicitly typed loop variable in frmSS.

I could add an Imports for the lane enum. But qualifying each case as `clsLane.conLaneType.X` is explicit and keeps the reference tied to its owner without touching file-level imports. For the formula, I will drop the `RK.` prefix in both the declaration and the `New`. I still need to confirm that the unqualified `clsFormula` resolves to the intended class and not to something else with the same name. Behaviour should not change. Every case maps to the same member name, and the `Case Else` fallback stays. A check should confirm the project builds. It should also open the dialog once per lane type and verify that the right radio button is checked. For QuickPaceBoat, the saved pace and SPM should appear, and a plain PaceBoat should show the quick-pace box unchecked with a time of 130.